In percent-stacked charts, a category whose values are all zero or missing produces no entry in the collected line points. Every later category's point then sits one index too early, so lines and drop lines connect to the wrong categories. A zero-total category should keep its slot, drawn as a gap, so that each point stays aligned with its own category.

Two paths in the stacking code build `linePoints` and `ownPoints`. Both add a `PointF` only inside `if (absoluteTotal != 0.0)`. When a category's total is zero, nothing is added, and the existing comment says so: later entries shift down one index, away from their categories. Anything that pairs list index with category index then connects the wrong points. I want the list index to always equal the category index. I would rather not skip the category by storing some sentinel coordinate, because any real `PointF` would be plotted. So in an `else` branch I add `null` to `linePoints`, and also to `ownPoints` when `current` is the series being rendered. The later path inserts at index 0 when `categoryAxis.IsPlotOrderReversed`, so in that case the null also goes in at position 0. Otherwise a reversed axis would be misaligned in the other direction. Labels are still not produced for zero-total categories.

The lists must already hold nullable points for this to compile. Every consumer that builds lines or drop lines from them still needs a look, to confirm it skips or breaks at nulls rather than dereferencing them. I also update both comments so they describe the placeholder. A test should cover a percent-stacked series with a zero-total category in the middle. It should check that the points after it keep their category positions, with both normal and reversed plot order.